The desktop app's Devices page does not work as intended. The view's code-behind does not build cleanly, and the device lists show no titles or captions because their item templates bind to properties the option items no longer use. Device kinds and widths should render as labelled cards and names again.

DevicesView is split across partial files. This one builds the item templates (DeviceGridPanel, DeviceCardTemplate, DeviceNameTemplate) and also declares a parameterless constructor that calls InitializeComponent. The other partial file declares the same constructor, so the type has two identical constructors. I am keeping the constructor in the other file and having it assign the panel and templates to KindList and WidthList, so this file only holds the template factories. Deleting the duplicate here is simpler than merging wiring into it.

The templates bind to "Name" and "Description". The option items now probably expose "Label" and "Hint", and SettingsView also switches to "Hint" for its captions and language codes. A binding to a missing path fails silently and leaves the TextBlock empty, so I am changing all three bindings here. I still need to check for any remaining "Name" or "Description" bindings. A test should render a device option and confirm the card title and caption, plus the width list name, show the item's label and hint.